The nursing home copay report has three problems. When one home's ID contains another's, such as 1 and 12, the home whose ID is inside the other can drop out of the printed report. A home's copay limit with cents, such as 50.40, loses its cents in the single-home search, so a copay of 50.20 is wrongly listed as over the limit. Yesterday's one-day report lists every prescription for homes that have no copay limit at all. The report should list each home correctly, respect the exact limit, and cover only homes that have a limit.

The report groups rows by home. It walks the rows sorted by name and keeps a running string, nursingHomeName, that collects each NursingID followed by a comma. A home's block is built only when its ID does not yet appear in that string. The check is a plain Contains on the bare ID, so a substring matches. If home 12 sorts first, the string becomes "12,". When home 1 comes up, "12,".Contains("1") is true, so home 1 is skipped and its patients never reach the printed table.

I could swap the string for a HashSet of IDs. The string is only the dedup record here, though, and the smallest fix is to make the match whole-ID. I'll prefix the running string with a comma and search for ",ID,". Every stored ID already ends with a comma, so the leading comma fixes the left edge. With an empty list the search is against "," and fails, as it should. Home 1 against ",12," no longer matches, and a real repeat of 12 still does.

The single-home search reads the limit into a variable declared as plain decimal. In SQL Server that means scale 0, so 50.40 is stored as 50. A copay of 50.20 then passes the greater-or-equal test, and the CopayAmt column shows the rounded figure. The value is already produced with convert(money, ...), so declaring @amt as money keeps it consistent with its source and with the one-day report, which compares against the same converted expression inline. Fixing the precision with something like decimal(18,2) would also work, but it would add a second numeric type for no benefit.

The one-day report, getOneDayReport, covers the day before the server date. It compares Total and copay against each home's limit, with isnull turning a missing limit into 0. For a home with no limit, every row is at least 0, so all of that home's prescriptions appear. The load handler only offers homes with a limit, and the one-day report should match it. I'll restrict the homes with a subquery on RX_NursingHome where the converted limit is greater than 0. I'm using a subquery rather than a direct predicate on NH so the filter reads the same as the load filter. The later comparison clauses stay unchanged. The grouping step that follows, getFinalTable, goes through the same dedup loop, so it gains the whole-ID fix as well.

The limit conversion uses '0' in the existing comparisons and 0 in the new filter. Both convert to money zero, so they behave the same. Whether anything else reads nursingHomeName later still needs a look, but that is unlikely to matter, because its contents don't change, only how it is searched.

Tests should pin all three fixes. For the dedup fix, insert a home with RecordID 12 whose name sorts before home 1, give both homes a limit of 50 and a qualifying prescription, and check that both "LTC :" header rows appear and the table row count covers both homes. For the precision fix, set a limit of 50.40 and add a prescription at 50.20 that must not be listed. For the one-day fix, add yesterday's prescriptions for a home with a limit and one without, and check that the first appears and the home without a limit is absent.